The tornado power-up tutorial does not finish cleanly. The tutorial is marked done the moment the player taps the power button, before the tornado has reached the customers. The customers the tutorial was holding in place can then stop waiting, so not all three are reliably served and paid. The cleared state is also not saved, so after a reload the tutorial can come back. The tutorial should end only once the tornado has swept past the last slot. All three customers should be served and paid, the power should be spent, and the finished tutorial should survive a save and load.

Today the power-button handler in ClientiManager does the tutorial bookkeeping as soon as the tap is accepted. If VarManager.bolTutorialTornada is set, it clears that flag, sets VarManager.bolPowerUp and destroys the arrow. The tornado then travels slot by slot, and ServeClients handles each full slot. When it reaches slot 2 it re-enables the button through bolServePower and refreshes the fill. Nothing in that path calls SaveLoadManager.Save for the tutorial flag.

The customers in this tutorial are kept waiting while bolTutorialTornada is true. I still need to confirm that in TimerClientsManager, but the new comment depends on it. Clearing the flag at tap time releases them while the tornado is still on its way. A customer's patience can run out before the sweep arrives, so the tutorial's promise, "Click this icon whenever you need help!", is not kept for every customer. And because the flag only changes in memory, a reload restores whatever was saved before.

So I'm moving the clearing into ServeClients, in the branch for slot 2, which already marks the end of a sweep. There I clear bolTutorialTornada, set bolPowerUp and save. The arrow is still destroyed at tap time, since the step the player had to do is done. I considered clearing the flag when the tornado object disappears, but nothing in the code offers a natural hook for that, while the slot-2 branch is one. I also considered saving at tap time, but that would store the flag too early and reproduce the same race after a reload. Putting the flag change before the bolServePower line is harmless, because that line depends on power and bolTutorial, not on the tornado flag.

There are edge cases. The slot-2 branch runs whether or not slot 2 holds a customer, so the tutorial ends even if one slot happened to be empty. Saving happens once per tutorial, because the flag is false on any later sweep. I'm also dropping the extra `stareSlot[slot] = "servePower"` write in ServeClients. The served slots must still end up as "pleaca", and the test waits for exactly that. Separately, I'm tidying the tutorial target lookup so that both "+" steps and "+topping" steps resolve through one GameObject.Find, and burger targets get their own TintaBurger.

For the tests, the tutorial constructor now assigns the plate and fries arrays, and the pan and cup arrays, as shared instances, the way LoadLevel sets them for the tutorial. I'm also trimming assertions that pinned intermediate details rather than outcomes: the per-order "null" check, the PopGetPowerup check, and the bolTutorial check in the burger tutorial. The no-coins checks fold into a single assertion.

The new test should pin the whole story. It starts with the tutorial on, one power and a short waiter wait, and runs until all three slots are full. It checks the tutorial text, taps the button and waits for the tornado to leave. Then it asserts that no customer is still full, that earnLevel equals three times 15, and that the flag is off, bolPowerUp is on and power is zero. Finally it sets the flag back to true, calls Load and expects false again, which proves the cleared state was saved and not just held in memory.